IsStoppedWithNoRestart on an advertisement is always true today, even for loggers that are logging or waiting for a delayed or push-button start. It should be true only when none of those three states is set in the packet, so stopped loggers can be told apart reliably.

In the Advertisement constructor, IsStoppedWithNoRestart is assigned from InternalIsStoppedWithNoRestart before IsLogging and the two awaiting flags are assigned. That method reads those properties, which still hold their default false, so the negated AND always comes out true. One fix would be to reorder the constructor so the flag is computed after the others. That keeps a hidden ordering dependency that the existing comments already have to warn about, and it would break again on the next reshuffle. I'd rather have the method call InternalIsAwaitingDelayedStart, InternalIsAwaitingPushButtonStart and InternalIsLogging directly, so it depends only on the packet. Then I can drop the warning comment and shorten the doc summary.

The test builds an MX-layout packet and sets the status byte at offset 9 to logging (0x02), delayed start (0x04), push-button start (0x08), or zero. It asserts that IsStoppedWithNoRestart is true only for the zero case, which covers each start state on its own.